Saving the configuration loses two things. When the fallback path runs, the "#" default and its terminator land at the wrong bytes of Config151, so a neighbouring field is overwritten and the intended field stays unset. The five radio-button pairs from radioButton99 to radioButton108 also revert to their old stored values on save, so the user's choices never reach the config.

The save routine copies the form into the Config151 buffer. In the else branch before the "// high" section, it writes 35 ('#') and a zero terminator at offsets 313 and 314. Those bytes sit 20 past where this field seems to belong, so the placeholder probably corrupts another field. I am moving both writes to 293 and 294, which I read as the start of the field this branch fills. I still need to check the layout to confirm what lives at 313.

The second bug sits right after offset 468 is filled from textBox432. The code reads bytes 444 to 448 and sets each radio pair from them. Byte 445 uses the opposite sense from the others. Straight after that, the same routine tests radioButton99.Checked and the rest to write those bytes. So it overwrites what the user picked with the previously stored values, then saves those back. The fix is to delete that block from the save path, not to change how it reads the bits. Loading bytes into the UI belongs only in the load path, which I still need to check sets these buttons. A test should change each radio pair, save, and check bytes 444 to 448. It should also run the fallback branch and check that bytes 293 and 294 hold '#' and 0 while 313 keeps its value.